Several identifiers in the market generator, employee, people and market code are misspelled. Examples include SetInstatnCustomer, ShopQueueMaxLenght, ShowPayPartickes, SitOncabin, GetCostumerSeat, GetCostumerPosition, GetAvaiableZones, MAX_SIMULATENOUS_PEOPLE, and a local flag spelled isPeopleBeingDispached. These typos make the code harder to search and easy to call by the wrong name, and they spread whenever someone copies them. I want every one of these names spelled correctly across the project, with no change to how customers queue, sit, pay or get created.

The generator code calls several members whose names are misspelled. SetPeopleOnEmployee forwards to SetInstatnCustomer on the employee. The coroutine that adds people to the shop queue checks against _model.ShopQueueMaxLenght. WaitAndGoToShop calls ShowPayPartickes on the new client. Two of the dispatch routines also keep a local boolean, isPeopleBeingDispached, filled from PeopleComingToQueue(). None of this is a logic bug. The problem is that the spelling is wrong, so grepping for "Instant" or "Length" misses these members.

This is a pure rename. I won't add correctly spelled aliases next to the old names or mark the old ones obsolete. Every caller of these members is our own code, so keeping both names would only leave the bad spelling around for someone to copy. Each definition gets renamed in place and every call site is updated with it.

The renames reach past the generator file. SetInstatnCustomer is defined as internal on EmployeeController. That controller also calls GetCostumerPosition and GetCostumerSeat on the generator view, and SitOncabin on PeopleController, so those view methods and that people method get renamed as well. ShowPayPartickes lives on PeopleController too. ShopQueueMaxLenght is a property on the generator model, and its backing static field is already spelled shopQueueMaxLength, so only the property name changes. I'm also fixing two nearby typos the generator doesn't touch: MAX_SIMULATENOUS_PEOPLE in PeopleSystem, including its use in the limit warning string, and GetAvaiableZones on the market system. The renamed local in the generator is renamed consistently at every use, in both the first routine's branches and the second routine's capacity check. The conditions themselves stay exactly as they are.

There is one edge case I need to check. Some of these names might be called in ways the compiler can't catch, such as by string through reflection, from Unity inspector event bindings, or from animation events. I should search the project and any serialized assets for the old spellings before I finish. I also need to make sure nothing serialized depends on the ShopQueueMaxLenght property name. The serialized field is the static model's shopQueueMaxLength, which is probably fine. MAX_SIMULATENOUS_PEOPLE is a readonly instance field, so it may be worth confirming no other class reads it by name.

Testing mostly comes down to a clean compile with no remaining references to the old names. Behaviour should be pinned down by a quick check of the same flows as before. People join the shop queue only while queue plus on-ticket count is below ShopQueueMaxLength. Instant customers get placed at the employee's customer position. Cabins seat people at the right seat transforms. Paying shows the checkout feedback. Client creation still refuses once the simultaneous-people limit is reached.